When a bee dies from both sides of one contact within a single step, the swarm may count that death twice. A ring could then be dropped early, or the swarm could end while a bee is still alive. Each bee's death should count once per step, however many times it is reported.

The swarm test kills the first five bees, steps twice, and then expects the first ring to be gone while the swarm and the second ring remain. That only tests the rule that a ring goes with its last bee and the swarm lives while any bee does. It never tests the case where both parties to a collision report the same kill. If the swarm keeps a per-ring count that it decrements on each death notice, a duplicate notice would push the count past the number of bees actually lost. The guard probably belongs where the swarm hears about a death: it should track which bees it has already counted, rather than trust how many notices arrive.

For the test, I re-kill bees[0] in the same loop before stepping. The expected results stay the same: rings[0] is false, and swarm and rings[1] still exist. If the second kill were counted, the later ring or the swarm could vanish too early. I still need to check how Kill reports a death, so that the repeat really reaches the swarm twice within one step.